Some test summaries in EditorJobTests begin with "Job 3:", an internal work-item label that means nothing to a reader. The doc comments should describe only the behaviour each test checks, so they stay clear and accurate when the work split changes.

At least two summary comments in EditorJobTests open with "Job 3:". One is on the test about the project picked from the project list and how RaveInstance gets filled. The other is on the properties-editor, object-clipboard and Paste test. The label ties each test to a planning step rather than to what it checks. It will go stale, and it tells a reader nothing about the behaviour under test. I'm dropping the prefix and capitalising the first word of what remains, so each summary still reads as a full sentence. I'm not rewording the rest, because the descriptions themselves are fine.

This is a comment-only edit, so no test behaviour or assertion changes, and nothing new needs testing. Other summaries in this file, and probably test files elsewhere, may carry similar "Job N:" prefixes. Those still need a look so the cleanup is consistent.